The employee edit form in Emp_list.UI rejects or accepts dates depending on the machine's regional settings. The "please fill in" checks for birth date, hire date, resume start time and honour date only work when the system date format happens to print as "1900-1-1". Under other cultures an empty field passes validation. A date such as 1900-1-15 would also be wrongly treated as empty. The check should depend only on the date value. The form must also follow the renamed form base library, and the family-info loader should name itself correctly in its error message.

Today each required-date check in the update form calls Datetime.ToString() on the control and tests StartsWith("1900-1-1"). The clear methods write 1900-1-1 as the "unset" marker, so the idea is sound. The string it compares against is not. DateTime.ToString() uses the current culture's short date pattern. On a machine that formats dates as 01/01/1900 or 1900/1/1, the prefix never matches, and a blank birth date, hire date, start time or gained time slips through. The prefix test is also too loose: 1900-1-10 through 1900-1-19 start with the same characters and would be flagged as missing.

Instead of pinning a culture on ToString, I'll use the date control's own DateString and compare it for equality with "1900-01-01". I need to confirm that DateString always yields a zero-padded year-month-day form no matter the culture. Comparing Datetime against new DateTime(1900,1,1) would be another option. Using DateString keeps the check in the same terms the control already uses, and the comment should say what it compares against. The time part needs a look too. If the clear methods ever set a time component, DateString ignores it, which is what I want. The same change applies to all four checks: empbirthday, empin, empstarttime and empgettime.

Alongside this, the base library's namespace and form base class are being renamed, so this partial class becomes Pridavex_FormEmp_update deriving from PridavexFormEditBase. The other partial file must change in step, or the two halves won't merge. The designer file and every caller that constructs the form also need updating; those probably live elsewhere and still need checking. The private _strID field here is probably declared a second time in another part of the partial class, so I'm removing this copy. I should confirm that the remaining declaration backs the property. The catch in the family-info loader reports dgdEmpresume_QueryInfoLoadData(), a copy-paste leftover, so it should name dgdEmpFamilyInfoLoadData().

A test should set each date control to the unset value and expect the matching alert line. It should use a real date such as 1900-01-15 and a normal modern date and expect no alert. It should run these under at least two cultures, one of them using a slash-separated or day-first pattern.